When I rename a city in the cities screen, only the city record itself changes. Clients that were assigned the old name still point to a name that no longer exists. Renaming a city should carry the new name over to every client that uses it.

Today the modify branch in frm_misc first checks that the new name is acceptable. It then runs a single update on the ciudad table, setting the name and the nine police, fire and hospital phone numbers where nombre matches ciudad_mod, which holds the name being edited. Nothing touches the cliente table, and its ciudad column stores the city by name, so every client on the renamed city is left with a stale value. The simplest fix is a second update right after the first: set cliente.ciudad to TextBox1.Text where it equals ciudad_mod. I'd rather do that than change the key to an id. That would mean redesigning the schema and every screen that reads cliente.ciudad.

If the name is unchanged, the extra update is a harmless no-op. The two statements are not in a transaction, which is probably fine here. Other tables may also store the city name and still need a look. A test should rename a city that has a client attached and assert that the client's ciudad now holds the new name, and that no client keeps the old one.